The help-menu and account commands in the WPF view models no longer open anything. Opening the profile sign-in page, home page, studio page, user guide, contact page, bug-report form and suggestion form all fail. The same goes for opening map coordinates, the map portal and the DXF help page. Instead of a browser tab, the user gets an exception or nothing at all. Each of these commands should open its address in the user's default browser, as the existing comment says. Users rely on them to reach support, report bugs and sign in.

Every one of these relay commands does the same thing. It calls Process.Start with a bare URL string: the sign-in page in OpenProfile, the product and studio pages, the user guide, contact, and the two Google Forms. The same pattern appears in both view-model classes in this file. The comment inside OpenProfile says the intent is to open each address in the system's default browser through the shell. Passing a URL as the file name only does that when the shell handles the launch. Probably the project now runs on a .NET runtime where ProcessStartInfo.UseShellExecute defaults to false. In that case Process.Start tries to run the URL as an executable and throws a Win32Exception. That is the failure users see.

The fix that stays closest to the current code is to build a ProcessStartInfo for each URL and set UseShellExecute to true. That restores the handoff to the shell without changing what gets opened. I could add a small shared helper that takes a URL. But these commands are spread across several classes and files, and the map view model also needs the same treatment. I'd rather keep each call site self-contained and change only the launch mechanism. The URLs and method names stay exactly as they are, so the XAML bindings to the generated commands are untouched.

The same bare Process.Start(url) pattern exists elsewhere. In another view model, the Google Maps link is built with string.Format from latitude and longitude, and GoToMapPortal and GoToMapDxfHelp open fixed addresses. All of these need the same change. The formatted maps URL goes into the ProcessStartInfo constructor unchanged. Other files probably contain further Process.Start calls with URLs or document paths, and I need to search the whole solution for them. Calls that start a real executable with arguments should probably keep shell execution off, so I'll check each one rather than blindly flip them all.

For edge cases, nothing here handles the machine having no default browser registered. Process.Start would still throw, and no try/catch is being added, so that behaviour stays as it is. The coordinate URL depends on how the latitude and longitude values format under the current culture. I'm not changing that either, but it's worth a look. The async void map commands contain no awaits, and I'm leaving their signatures alone.

Testing a real browser launch is awkward. A practical check is to run each command by hand on the target runtime and confirm a browser tab opens at the expected address with no exception. If the launch were routed through an injectable launcher, a unit test could assert the exact URL and that shell execution is requested. For now, a solution-wide search that finds no remaining Process.Start call taking a plain URL string serves as the regression guard.